The test helper that drops a palette block on a canvas always clicks OK on the block's parameter dialog. Because of that, no test can cover a user closing the dialog without confirming. I want tests to be able to close the dialog that way and check that the block is not placed.

Right now `Drop` starts a timer that waits for the `Fro_Para` dialog. It stops the timer and runs the optional `answer` callback on the dialog. Then it always finds `OK_Button` and calls `PerformClick`. If `answer` has already closed the dialog, for example with `d.Close()`, that unconditional click still fires on a dialog that is no longer meant to be confirmed. So a test never really exercises the close-without-OK path.

The smallest fix is to click OK only when `dialog.DialogResult` is still `None`. That way a callback that closed or cancelled the dialog decides the outcome. I prefer this to adding a flag parameter, because the callback already expresses what the test intends. The doc comment needs a matching clause. The test for this should drop an LED block, close its dialog, and check three things: no messages appear, no `Command_Name` is recorded for that slot, and no `Drop_Image3` control exists. A following drop should then take that same slot. Whether the production DragDrop handler behaves that way on cancel probably still needs a look.